When a test leaves a modal dialog open, stopping the program under test hangs. Disposing the main form ends its message loop, but the dialog's own modal loop keeps the program running. Stopping should close whatever dialogs remain and end the program reliably.

StopProgram takes EntryPoint._mainForm and, on the UI thread, hides and disposes it. It never calls Close, because that ends the process. Disposing the form returns Application.Run in EntryPoint.main. The tests now open more dialogs with ShowDialog started through BeginOnUi, such as frmChangeOrder, the menu dialogs, frmUserQueues and message boxes. If a test fails before it closes one of these, that dialog's modal loop is still running on the UI thread, and the program does not end.

Inside the same OnUi block, before handling the main form, I will walk Application.OpenForms, skip the main form, and hide and dispose every other form. I take the list in reverse and copy it to a list first, because disposing a form changes OpenForms and the most recently opened, innermost dialog should go first. I keep Hide plus Dispose rather than Close for the same reason as for the main form. A test should leave a dialog open and check that StopProgram still returns and the program thread ends.